When something goes wrong in the tool, the user usually sees nothing. A port that won't open, a bad address or size, an exception during download, erase or read, or a bad status register value just ends quietly. A loader that fails its final step still counts as success, so erase, read or the status register operation carries on anyway. The buttons also stay enabled for a moment after a click. Every failure should show an "Err: " line in the log, a failed loader download should stop the operation that depends on it, and buttons should lock as soon as an operation starts.

Right now the open-port failure builds errMsg and throws it away before returning -1. Three catch blocks have empty bodies: the one after the Erase_Read DoWork body, the one in the status-register worker, and an earlier one that is probably in the download worker. In download_images, endTrans runs only when txStatus is non-negative. If endTrans fails, the code appends "Err: Flashloader download fail" or "Err: Images download fail" with no newline and then still returns true, so only a failed handshake gives false. Erase/Read and the status-register form call download_images(true), ignore its result and check only txStatus. That is why a loader that fails at endTrans still moves on to erase, read or the register command.

The fix is to make a failed endTrans return false, add the missing newlines, and have the callers check both the return value and txStatus. Each swallowed exception gets appended to richTextBox1 with an "Err: " prefix. The open-port error text goes to the log as well.

The parse of textBox_EraseSize sits before the try, so a non-numeric size escapes DoWork. BackgroundWorker catches it and hands it to RunWorkerCompleted as e.Error. I would rather log it there than move the parse inside the try, because RunWorkerCompleted already re-enables the buttons on every path.

Locking the buttons belongs in the click handlers. Today buttons_cmd(false) runs inside DoWork, which means it touches controls off the UI thread. It also leaves a window where a second click reaches RunWorkerAsync on a worker that is probably already busy. So I call buttons_cmd(false) right before RunWorkerAsync in both the erase and read handlers. The status-register form needs the same move for parent_form.buttons_cmd and child_form_buttons_cmd.

That form also writes textBox_RxStaRegVal from the worker thread, so that write goes through Invoke. Its catch has one more case to handle. A FormatException, OverflowException or ArgumentException from the value boxes happens while the flash loader is running, so besides logging "Err: Invalid status register value: " it has to call xModem.ReDownload to bring the firmware back. Any other exception is just logged. The summary comment on its RunWorkerCompleted should say "caught" instead of "swallowed".

The tests should pin down a few things. A normal download must produce no "Err: " line. A non-hex address in textBox_Addr4 must log "Err: " and still reach the "is closed" line. Right after the TxStatus click, button_TxStatus and the main form's button_Erase must already be disabled. A value of 0x1FF must give the invalid-value message, and the board must still answer the following read.